The reports code uses parameter names that don't say what they mean. The report text formatter takes a flag named after a comma, although what it really selects is export versus on-screen text. The card data query calls its client filter "specific clients", and the column weight is capitalised unlike an ordinary parameter. These are being renamed to clearer ones. The reports form still passes the old names, so it must keep compiling. The cards/labels report and the results grid must behave exactly as they do today.

The reports form calls three things by named argument. InformesService.DatosCarnes gets the single chosen client through clientesConcretos. The columns of the Carnés/Etiquetas report are built with new("Cliente", Peso: 3) and new("Actividades", Peso: 2). Every grid cell, and the totals row, is turned into text with Informe.Texto(v, coma: false). The parameters on the service and report model are being renamed to clienteIds, peso and csv. Once that happens, each of these call sites stops compiling, because a named argument has to match the parameter name exactly.

I'll keep the calls as named arguments under the new names rather than switching to positional ones. The bare false passed to Texto is unreadable without its name, and so is the 3 or 2 passed as a column weight. Positional calls would also silently change meaning if the parameter order ever moves. None of the logic around these calls changes. The client filter is still null unless one client is chosen. soloActivos still depends on estado == 0 with no single client. The rows are still added in _carnes order, which ExportarPdf relies on. The highlighted and totals rows keep their bold font and shading.

csv: false should give the same on-screen text that coma: false gave before. That depends on the rename in Informe.Texto keeping the semantics and not inverting them, and I still need to check that in the model. I should also search the project for other callers that use the old names. A build is the main check. A test should pin down two things: the grid text for numbers and dates is the same as before, and the Carnés report with one client selected still returns only that client.